The parser rejects MySQL DDL that contains the word DATA, such as CREATE SERVER ... FOREIGN DATA WRAPPER or a partition's DATA DIRECTORY = '...' clause. It reports a syntax error at DATA. These valid statements should parse and produce the expected tree.

The decision for alt54 takes the data-directory branch only when the lookahead is a TEXT_STRING whose text equals "data", ignoring case. The data_sym rule and the alt116 decision check the same thing. The lexer probably emits a bare word like DATA as an ID, and a TEXT_STRING is the quoted literal kind. So no real input ever satisfies that check. An existing test even notes that data_sym matches nothing and expects an error at line 1, position 25. The fix is to test for ID in every place, while keeping the case-insensitive text predicate. Turning DATA into a reserved keyword would break its use as an identifier, and the comment says DATA is not reserved here.

An ID whose text is not "data" still skips the optional clause, as before. Several places have to agree: data_sym's Match and its token and tree variables, the follow set (renamed to _ID_in_data_sym12845), the lookahead checks in alt54 and alt116, and the doc comment on data_sym. The Follow class comment still says data_sym matches a TEXT_STRING, so it probably needs a look. The tests should pin down the full tree for FOREIGN DATA WRAPPER and a partition definition ending in DATA DIRECTORY = '/x'.